In the laser-alignment handling, the auto-correction branch and the horizontal two-dot check use local variable names that make the code hard to follow. The shift lists are called plain `x` and `y`, which sit right next to `xShift`, `yShift`, `_x`, `_y`, `nearest.X` and `blob.FilteredCenter.X`. The rounded accuracy is called `value1`, which says nothing. I want these locals renamed so each name says what it holds, with comments updated to match. There must be no change in behaviour: the calibration updates, the accuracy reporting and the debug string all stay exactly as they are.

When the accuracy `acc` is below the configured threshold, the auto-correction branch fetches `FingerXShift` and `FingerYShift` from the calibration for `blob.SensorID` into locals named `x` and `y`. It then adds a signed `AutoCorrectionSteps` value at `nearestId`, but only where the list is longer than that index. It writes the lists back, calls `UpdateEngineParams(true, blob.SensorID)`, and builds a debug string by walking a square grid over `x.Count`. The trouble is that `x` and `y` are lists of per-finger shifts, yet they sit beside scalar `xShift`/`yShift`, loop counters `_x`/`_y`, and coordinates compared as `nearest.X < blob.FilteredCenter.X`. A line like `x[nearestId] += xShift` reads as though a coordinate is being nudged, not a calibration table.

I am renaming the lists to `xShifts` and `yShifts`. The plural marks them as collections, and the shared root ties them to `FingerXShift`/`FingerYShift` and to the step values added into them. I considered renaming the scalars instead, for example to step names, and leaving the lists alone. But the lists are the things that need a clearer meaning. The scalars already say "shift", and changing them would spread the edit over the sign-flip lines for no gain. I also keep `_x`/`_y` as they are. They are grid indices local to the debug loop, and the clash only bothered me while the lists shared their letters.

The comment above the debug loop names the lists directly. It says the count is assumed to be a perfect square, matching the H*V grid of 9, and that `y` is at least as long as `x`. That text has to follow the rename, or it will point at names that no longer exist. The assumption itself stays as it is. I am not adding guards, because this is a readability change only.

In the horizontal check, `value1` is `(int)(Math.Round(acc * 100.0, 1))`, meaning accuracy expressed as an integer percentage. It then gets divided by 100.0 again when accumulated into `LeftAcc`/`RightAcc`. Calling it `percent` makes that round-trip easy to see. I leave the truncation and the division untouched. The 100-sample caps on `AccumulatedCountLeft`/`AccumulatedCountRight` also stay the same, as do the calls that report the running count through `SetLaserAlignAccuracy`.

Edge cases only matter here as things not to disturb. The `Count > nearestId` guards still skip out-of-range indices. The sign flips still depend on where `nearest` sits relative to the filtered centre. The debug loop still indexes both lists with the same running `it`. All of these are scoped within their blocks. I should confirm that no outer variable called `xShifts`, `yShifts` or `percent` already exists in the enclosing method, so the new names neither collide nor shadow anything. Nothing outside these blocks refers to the old names, so no other file needs to change.

For tests, the useful thing to pin down is that behaviour stays the same. Feed a blob with accuracy below the threshold and a known `nearestId`, then check that the calibration lists change only at that index by plus or minus `AutoCorrectionSteps`, and that the debug text keeps its format. For the horizontal dots, check that `LeftAcc`/`RightAcc` pick up the truncated percentage divided by 100, and that the counts stop at 100.